Position bundle views can't show useful per-permission detail today. Each position's permission lines arrive as one flat text blob, and bundles carry no statement of purpose. Clients need lines they can look up by permission key and a short intent for each bundle, so they can explain what a position can do.

Right now `PositionBundlesDto.Lines` is a single `string`. That is probably some joined or preformatted text. A client that wants to show the line for one permission has to parse it. `BundleDto` has an id-like shape with `HeldByPositions` and `SortOrder`, but nothing that says what the bundle is for. I'm changing `Lines` to a `Dictionary<string, PermissionLineDto>`, keyed by permission, and defaulting it to an empty dictionary. That way the lookup is direct and the field is never null. I'm also adding an `Intent` string to `BundleDto`, defaulting to empty to match the other string fields.

This changes the wire shape of `Lines` from a string to an object, so it breaks consumers. Whatever builds `PositionBundlesDto` still needs a look so it fills the map, and so do any clients that read `Lines` as text. `PermissionLineDto` has to exist with the fields callers need. A serialization test should pin `Lines` as a keyed object, check that it is empty when there are no lines, and check that `Intent` comes through as an empty string when unset.